When the player dies and picks Restart on the die menu, they should come back at the last respawn point they ran through. Today, running into a respawner's trigger does not count it as reached, probably because the trigger box usually sits on a child object of the spawner, as it does in real scenes. So a restart does not return the player to the checkpoint they reached. The existing death test should also cover the restart and check where the player reappears.

The player's trigger handling already picks up pickups and progress objects from whatever collider it enters, but nothing there marks a PlayerSpawner as reached. My guess is that checkpoints only get marked through a lookup directly on the collider. That misses them when the box lives on a child, which is how scenes lay them out. The fix belongs in the player's trigger-enter code: take `GetComponentInParent<PlayerSpawner>()` from the collider, and if it is a respawner that is not yet reached, call `SetReached()`. Searching up the parents covers a box on the spawner itself as well as one on a child. The not-yet-reached check keeps repeat passes from resetting anything. Plain spawners without `isRespawner` must stay ignored.

For the test, I'll extend the existing death test and rename it to say that the restart lands at the respawner. The stage gets a respawner at (0,0,6) whose 4×2×2 trigger box sits on a child, mirroring a scene. The player holds W for 90 steps to run through it, then gets hit and goes down into the die menu. After that the test presses UISubmit. It waits for the old player to be gone, for a new current player to exist and for the host to settle. Then it asserts the new player's position equals the respawner's exactly. That pins both the child-trigger lookup and the restart location.